The GATT connection error event in the chip service has to carry the medium service's error id. Right now its plain `ErrorId` reference can bind to the wrong type, or fail to bind at all, now that more types come into scope. The goal is for medium-level GATT errors to pass through to chip-service listeners with their error id unchanged and unambiguous.

GattConnectionErrorEventArgs takes an `ErrorId` in its constructor and exposes it as a property, using the bare name. Which type that name means depends on the usings and types in scope for Syrora.MpHal.ChipService. The new Bluetooth event types in the medium service and the new ChipChannel bring more Syrora.MpHal.MediumService code into this area, so the bare name is probably ambiguous now or could quietly resolve to some other ErrorId. I want this class to state its meaning outright: the error id is the medium service's. That way, building it from a DeviceGattErrorEventArgs copies the value over with no conversion.

I'll qualify both the constructor parameter and the property as MediumService.ErrorId. Because the namespace sits under Syrora.MpHal, the relative name resolves to Syrora.MpHal.MediumService. I'm choosing this over a using alias or renaming a type because it is local and doesn't touch other files. I still need to check that nothing named MediumService exists inside the ChipService namespace, since that would capture the lookup. Every caller that builds these args or reads ErrorId also needs a look, to be sure it works with the medium type. A test should build the args from a medium GATT error and assert that ErrorId, the status code, description, context and port all come through unchanged.